The offline instrument's detector test currently expects the camera list to contain "Flucam" twice, so it records a duplicated camera as correct. The configured cameras should each appear once: BM-Ceta, Orius and Flucam. The test needs to reflect that, so a duplicate entry counts as a failure rather than expected output.

The test Detectors_are_the_configured_cameras_and_STEM_detectors expects _instrument.Detectors.Cameras to be named "BM-Ceta", "Orius", "Flucam", "Flucam". That baked-in duplicate is almost certainly a snapshot of a bug, because a camera is configured once and should be reported once. Since no other code file changes, the production side probably already yields each camera a single time, and only the expectation is stale. I don't want to weaken the check to something like a distinct-set comparison. Keeping Assert.Equal with the exact ordered sequence pins both order and count, so a regression that duplicates a camera fails the test again.

The rest of the test stays as it is. The STEM detectors remain HAADF, DF4 and BF, and the current camera remains BM-Ceta. Index 2 is still Flucam, so the NotSupportedException check on Cameras[2].Insert() still targets the same camera.